Nothing checks that a store release start, such as one with `--channel GooglePlay`, keeps the debug openers out of reach. The pause screens in the main menu and in the campaign must not open the debug panel. The debug-only purchase button must not be usable. The save must stay unpaid. Without a test, a later change to the harness or the scenes could break this unnoticed.

The harness makes a `call` of a wired handler go through its button, just as a person's click would. When that button is inactive, the command is refused with a message that names the button, and `Refused` returns that text. That lets a test show the debug openers are unreachable from the release start, rather than only that nobody pressed them. I still need to check that `UI_MAIN_PAUSE.OnBtn_Debug` and `UI_CP_POP_PAUSE.OnBtn_Debug` are mapped to `btn_debug` in `Wired`. If they are not, the call would run the handler directly and the test would prove nothing.

The test follows a player's path. It dismisses the general popup, starts from the cover, waits 30 frames, pauses and is refused the debug button. It then starts a new game, confirms through `UIPOPUP_General.OnClk_Btn2`, waits 150 frames for the campaign menu, pauses there and is refused again. It also tries the `UIDebugBtnSIMPLE@购买游戏` button directly and expects "no active UIDebugBtnSIMPLE". Finally it reads `SAVE_MAIN.txt` under the GooglePlay data folder and checks that `game_purchased` is still "FALSE", so the outcome is pinned as well as the refusals.